The DeviceStatistics class works, but it is harder to read than it should be. Every coroutine that talks to the game server names its request object `w3`. Two places store a value in a throwaway local only to assign or return it on the next line: the Android ID lookup and GetCurrentTime. I'd like these cleaned up so the networking code reads consistently and reviewers don't stop to wonder whether `w3` means something. This is part of a wider readability pass over the project, so behaviour must stay exactly the same: same requests, same fields, same error handling.

Right now each server call in DeviceStatistics builds a WWWForm, creates a WWW against the index.php endpoint and yields it, and all but the score submit then read its error or text. That holds for the push-info coroutine, the score submit, the score fetch and RequestTime. All four call the request `w3`. The name has no meaning I can work out, and it invites the question of whether there are `w1` and `w2` somewhere. Separately, the startup code reads android_id from Settings$Secure into a local `android_id` and then copies it into the `androidID` field. GetCurrentTime computes `systemTime.AddSeconds(Time.realtimeSinceStartup - timeStartSecond)` into a local `dateTime` and returns it. Neither local does any work.

Nothing is broken here. The need is purely readability, and it matches the rest of the pass. Other classes are losing names like `tmp` (now `stepTime` in the tutorial dialogs) and `ss` and `aD` in the daily mission code (now `now` and `map`). I'll rename every `w3` to `www`, which reads as the WWW request it is and is a common convention. I'll collapse the two pass-through locals into a direct assignment and a direct return. I considered something more descriptive per call, like `pushRequest` or `scoreRequest`. Using one name across all four coroutines keeps them visibly parallel, and each lives in its own method, so there is no clash. I'm also not touching the URLs, form fields, the `isRequest = true` placement, or the print messages. Changing any of those would stop this being a pure rename.

The edge cases are about not changing behaviour by accident. In the push coroutine, `isRequest` is set after the yield and before the error check, and its comment says it marks completion rather than success. That ordering has to stay put. In RequestTime, the success branch copies the response text into `currentTime`, parses it into `systemTime`, and resets `timeStartSecond`. Only the identifier changes there. The score-submit coroutine yields and never inspects the result, and that stays as it is. Inlining the android_id call changes nothing observable, because the local was never used again.

Nothing outside DeviceStatistics should need edits from this, since every renamed symbol is a method-local variable. The public surface stays identical: GetCurrentTime's signature, the `androidID` field and the coroutines. BtDailyMission calls GetCurrentTime, and it keeps compiling unchanged apart from its own local renames and its DailyGun range bound.

For verification, the tests that matter are the ones that would already pass. GetCurrentTime should still return systemTime advanced by the seconds elapsed since timeStartSecond. A successful time request should still populate `currentTime`, `systemTime` and `timeStartSecond` and flag `internetConnection`. A failed push should still log "Error push: " followed by the error text and leave `isRequest` true. The score fetch should still invoke OnDone with the response text only when there is no error. A clean compile plus a quick run of the push and score flows on device would confirm the rename is complete.